The order-entry code in the FENDEVEX.Lib.Trade namespace has stopped building against the current enums in IXROREL.IFutureTrade.Models.Enums. It still uses older member names such as IxvaLorTimeConditionType.GFD, MLLockPositionType.No, MLPositionEffectType.OpenCoverToday/AllClose/Close and MLCoverPositionPriorityType.SHFE/CoverTodayFirst/None. It also pulls in namespaces it does not need. The reverse-position, summary close and quick-close paths need to compile again and send the same intent as before: day orders, no lock, cover or cover-and-open, and the configured close priority. Until then, none of these trading actions can ship.

This file builds IxvaLorInputOrderFieldModel requests in several places and sends each through TradeRequest.ReqOrderInsert. One builds a reverse order that covers and reopens. One closes a whole summary line. Two close positions through frmKspc, and these read SystemConfig.Default.pcyxj to pick a cover priority. All of them set TimeCondition to IxvaLorTimeConditionType.GFD and LockPositionType to MLLockPositionType.No. For PositionEffectType they use OpenCoverToday, AllClose or Close. The priority switch maps "上期所优先" to SHFE, "平今仓优先" to CoverTodayFirst, and anything else to None. These names no longer match the enum members the models library exposes, so the file does not compile.

The fix is to move each value onto the enum's current member. A GFD day order becomes DAY. No lock becomes ML_LOCK_NO. The cover-and-open reverse becomes ML_PositionEffect_COVER_OPEN, and plain closes become ML_PositionEffect_COVER. For priority, CoverTodayFirst becomes ML_COVERPOSITIONPRIORITY_TODAY and None becomes ML_COVERPOSITIONPRIORITY_NONE. I am not adding a translation layer or keeping aliases. The sibling files are already being moved to the same member names, such as AnyPrice, IOC, AV, CV, Immediately, Buy and Sell, and to ML_COVERPOSITIONPRIORITY_BEFORE. A shim in one file would leave the codebase split between two vocabularies.

Two mappings lose a distinction, and I want to be deliberate about them. The enum probably has no exchange-specific SHFE priority. I map "上期所优先" to ML_COVERPOSITIONPRIORITY_TODAY, since SHFE is the exchange that separates close-today from close-yesterday. That means both named options now send the same value. AllClose and Close also collapse into ML_PositionEffect_COVER. The comment next to the quick-close path still describes Close as different from AllClose, working together with CoverPositionPriorityType. After this change PositionEffectType no longer tells the two paths apart, so that comment needs a second look. The fields I am not touching stay as they are: CombOffsetFlag and CombHedgeFlag stay empty, GTDDate stays empty, VolumeCondition stays AV, ContingentCondition stays Immediately, and the direction and volume logic is unchanged.

While I am here I will drop the using directives this file does not need. Those are the TcpClients channel namespace, Formula.Sentry, ModularityManagement, IXROREL.TcpClient.Channel.TCP, FENDEVEX.Lib.UI and the IxvaLorApiHelper namespace. I will add FENDEVEX.Lib.Interaction, which the neighbouring trade files are also starting to import. It probably now holds UI helpers these methods depend on. I should confirm it resolves, and that nothing in the file still leans on a removed namespace.

Other files have to move in step. The quick-close-from-summary code and the close-by-instrument code get the same enum migration, with their own mappings: OpenFirst to NONE, CloseYesterdayFirst to BEFORE, and the rest to TODAY. They also get an OrdersDataServiceReq alias. A project-wide search for the old member names, such as GFD, MLLockPositionType.No, OpenCoverToday, AllClose, SHFE and CoverTodayFirst, should come back empty before I consider this done.

For tests, I want each builder checked with TradeRequest stubbed or the request captured. The reverse path should emit DAY, ML_LOCK_NO and ML_PositionEffect_COVER_OPEN. The summary close and both quick-close paths should emit DAY, ML_LOCK_NO and ML_PositionEffect_COVER. Each value of pcyxj should map to the intended priority: "上期所优先" and "平今仓优先" both to TODAY, and an unknown or empty value to NONE. Direction and VolumeTotalOriginal should still follow AllBuy and AllSale as before.